The test host's stop method is called `Stop`. That name needs brackets because it is a VB keyword, and it probably collides with the base service class's own `Stop`. This makes test calls ambiguous about which stop runs. I want a distinct name that clearly runs the service's stop handler.

`HostedService` exposes `Start`, which calls `OnStart` with an empty argument array, and `[Stop]`, which calls `OnStop`. The tests call `service.Stop()` to check that the timer gets disabled, and also to shut it down at the end of the tick test. The brackets are only there because `Stop` is a keyword. The class probably derives from `ServiceBase`, which already has a public `Stop`. If so, this declaration hides the inherited one, likely with a shadowing warning. A reader of `service.Stop()` can't tell whether the real base stop path runs or just `OnStop`.

I could mark the method `Shadows` to quiet the compiler, but the ambiguity for readers would stay. Renaming it to `StopService` makes clear that it drives the handler directly. Both test call sites need the new name. The existing assertions still cover the behaviour: after `StopService` the timer is no longer enabled, and the tick test still stops the timer before the `Using` block disposes the service. `Start` stays as it is.